The club start list export dialog has no way to choose whether each swimmer's birth year, gender, or the reserves are written to the exported file. Users need these choices in the dialog so the start list sent to clubs holds only what they want.

Today ExportClubStartListViewModel holds only the regions, the club selection and the selected region. The export is handed to a lazily created IClubStartListExportService, a separate interface used only for this dialog. The event results and club results dialogs have their own service interfaces of the same kind. I am moving all three dialogs to one generic IExportService typed by the view model. That way the service receives the whole view model and can read any option the dialog exposes. I will not grow a parameter list on a dedicated interface.

I am adding three bool properties, ExportBirthYear, ExportGender and ExportReserves, backed by GetValue and SetValue so bindings get change notifications. They default to false, so a new dialog exports none of the extra columns until the user ticks them. That default probably needs checking against what users expect. The view needs matching checkboxes. The service implementation and its registration need to move to the generic interface. A test should confirm that each flag adds or leaves out its column, or the reserves, in the exported output.